The data class wrappers in the ElroLia namespace write `new System.Guid(...)` in their constructors. If any type, namespace or alias named `System` is visible in that scope, this name fails to bind or binds to the wrong thing. The GUID references should always resolve to the framework type, in every data class.

Today `TcpIp` sets `_dataClassTypeGuid` to `new System.Guid("14cb61a4-...")` in both its parameterless constructor and the one that takes `DataClassRowData`. C# resolves a name like `System` starting from the innermost scope. A `System` namespace or type declared under ElroLia, or brought in by the project or a referenced assembly, would shadow the framework's `System` and break these constructors.

Adding `using` directives or renaming things won't help, because name lookup can still pick up the nearer declaration. Prefixing with `global::` pins the lookup to the root namespace no matter what is nested. That is what code generators commonly emit. The GUID strings stay exactly as they are, so each class keeps its type identity.

The same pattern appears in `Host`, `AeXHWCPU`, `PPCHWMemory`, `AeXHWPCIBus` and the other data classes, so all of them need the same treatment. Any other bare `System.` references in these files still need a look.

A useful test defines a dummy `ElroLia.System` namespace and checks that each class still compiles and reports its expected GUID.